In the live box sorter save routine, each sorter's parameter row sits in a variable named `tmpArray`. The name says nothing about what the array holds. Rename it so the loop reads clearly and matches the descriptive names being brought in across the admin code. Behaviour must stay the same.

Inside the loop over `liveBoxSorters`, the code builds an object array for each item. It holds the NetsportId, the language, the priority (or null when there is no OrderDate) and the OrderDate. It then switches on `DataType` and adds the array to `parameterSPo`, `parameterReV` or `parameterSPs`. Items of other data types are left out. The only problem is the name `tmpArray`: it reveals neither that the array is a single sorter's row nor where it ends up. I'll call it `sorterRow`, since that describes what one entry is. The same kind of renaming is happening elsewhere in this namespace, for example `tmpRow` and the single-letter `h1`/`h2` scores.

Nothing else changes. The array's contents and order, the null handling for priority, and the switch cases all stay as they are. The variable is local to the loop body, so renaming it touches only its declaration and the three `Add` calls. Callers are unaffected. Because behaviour is unchanged, no new test is needed. An existing save test, if there is one, should still show the same rows reaching each parameter list.